When a judge saves a finish order from the form on the UI thread, the ranks and result statuses are stored on the swimmer records, but the running heat tree does not change. Staff at the race control screen keep seeing old or empty ranks until something else refreshes the tree. Saving from any thread should update the visible rank and status cells straight away.

Right now the finish-order code copies Rank, ResultStatus and DSQ_Addition from the finished swimmer onto the matching swimmer in every case. It only pushes those values into the tree node when csRaceControlManager.runningTree.InvokeRequired is true, and then it does so through Invoke. When the call already runs on the thread that owns runningTree, which is the normal case when a judge presses save in frmBTFinishOrder, nothing writes the cells, so the grid goes stale. I will add an else branch that sets the same cells directly: column 2 for rank, column 10 for status, and column 0 for the swimmer object. I prefer this to routing every call through BeginInvoke or Invoke, because calling Invoke when it is not required is pointless, and BeginInvoke would hand control back before the cells are set. I'll also update the comment so it describes both paths.

The test should call saveFinishOrder("JUDGE UNIT") on a thread where InvokeRequired is false. It swaps in a fresh TreeList holding one lane-3 node and a finish order that ranks lane 3 as "2" with status "OK". It then asserts both cell values and restores the static managers afterwards so other tests are unaffected.